Describing callable objects (stored procedures, functions and similar) in the SQL Server editor relies on an implicit command helper and a type code held in instance state. The rest of the editor now works against an explicit connection string and database. This method should do the same, so that callers can list the objects of a given kind in a chosen database. It should also build cleanly.

Today DescribeCallableObjects builds its query through Cmd(...) and binds the object type from a TypeCode member with AddParameter. That ties it to whatever connection and type the editor instance happens to carry. The shared ExecuteReader in Base takes a ConnectionString, a Database, a plain query string and a reader callback, and the new column-lookup code already goes through it. I'll follow that pattern. The method will take connectionString, database and typeCode as parameters, and it needs the MisaZo.Types import for ConnectionString. ExecuteReader accepts no parameters, so the type code goes into the query text directly. That only works because callers pass short fixed sys.objects type codes. Whether every caller does that needs a check. There is also an existing declaration that uses `var` with two declarators, which C# rejects. That becomes an explicit `string`.

Every caller of DescribeCallableObjects has to change. Each must pass the connection string, the database and its own type code instead of relying on TypeCode. Those call sites still need a look. Any caller still on the old signature won't compile. A test should describe procedures and functions in a named database and check three things: only objects of the requested type come back, the schema name and definition text are filled in, and ms-shipped objects are left out.